The event service contracts for DMX, RDM, shapes, fixtures, masters, timecode, timeline, playbacks, pixel mapper, fade engine, key-frame shapes, playback groups and physical information are crowded into one Titan file. That file is hard to navigate and drags in namespaces it no longer needs. Each contract should sit in its own file within its feature's namespace.

This file in the Weltezo.Acw.Titan namespace holds service contracts and imports a long list of namespaces to resolve the types they use. Once the event contracts move out, some of those imports no longer serve anything here. The moved contracts are IDmxEvents, IRdmEvents, IShapeEvents, IFixtureEvents and the rest, each built on IAcwEvents with IAcwEventFilter and a matching notify callback. Going by the remaining edit, the imports for Weltezo.Acw.Titan.Events, Stage, Teams and Universe become dead. I keep Fixtures.Events, PhysicalInformation.Events, Playbacks, IntensityMasters, Handles, Entities and DistributedProperties, since the code left in the file probably still uses them.

I keep each moved contract's ServiceContract attribute exactly as it was: SessionMode.Required and the same CallbackContract. That way the WCF wire shape stays the same for existing clients. Any caller that found these interfaces through the old namespace needs a using for the new one, and I still need to check the callers across the project. Later Timeline change data keys by track id and change type and Timecode change data by timer id, and that may call for a test on coalescing. For this file, the main test is that everything compiles and the service endpoints still resolve.